In the configuration dialog, the method that validates the "number of lines" field keeps the parsed value in a local called `num`. That name says nothing about what it holds. The value is assigned in three places and then compared with the per-page minimum, so a reader has to trace it to learn what it means. I'd like the local to have a descriptive name so the method reads clearly. Validation behaviour, messages and defaults must stay exactly as they are today.

`ValidateForNoOfLines` declares an int `num` set to 0. If the text of `textNoOfLines.EditValue` is not empty, `num` takes the value converted with `CultureInfo.InvariantCulture`. Otherwise a country-specific default from resources is assigned to both `textNoOfLines.EditValue` and `num` in one chained assignment, a warning is shown, and focus returns to the field. After that, `num` is compared against `MmDataManager.GetMinimumNoOfLinesPerPage()`. The only problem I'm fixing is that `num` is opaque. Every other identifier in the method (`minimumNoLines`, `textNoOfLines`, `defaultText`) names what it holds, and this one doesn't.

I'll rename it to `noOfLines`. That matches the control name and the `NoOfLines` wording in the method and resource names. I considered a longer or more abstract name, but following the existing vocabulary keeps the method consistent. It is a local-only rename, so it covers the declaration, the parsed assignment, both chained default assignments and the `<` comparison. If I miss any of these the method won't compile, so none can be skipped silently. The chained assignments keep the same order and the same targets.

Nothing outside the method refers to this local, so no other code needs to change. The existing comments still hold, because they describe the conversion and the minimum check, not the variable's name. I'm deliberately leaving the control flow, the conversions and the messages alone. Any change to how null or non-numeric input is handled belongs in a separate, reviewed change. For tests, the existing behaviour should be pinned down: a value below the minimum still triggers the minimum warning, an empty field still gets the country default, and the default is still checked against the minimum.